Two problems show up when UIXML item definitions are merged and attribute conditions are evaluated. First, comparing an attribute against an expected value parses numbers and dates using the current machine culture, so the same file matches on one locale and fails on another. Second, when several items are merged, the recorded original order of top-level commands restarts for each item. That makes tie-breaking between commands from different items ambiguous. Both behaviours should be deterministic.

The attribute comparison calls System.Convert.ChangeType with a null provider, and that falls back to the current culture. On a machine that uses a comma decimal separator, an ExpectedValue such as "1.5" either throws FormatException, which is treated as a mismatch, or parses to a different value. UIXML is data authored once, so I pass CultureInfo.InvariantCulture so parsing is identical everywhere and update the comment to match. Files that relied on locale-specific formats would probably stop matching. That seems acceptable, but it is worth a check of existing content. A test should compare a double or DateTime attribute under a non-invariant current culture such as de-DE.

In the merge, commandOrderIndex is declared inside the foreach over itemsToMerge. Each item's commands therefore record indices starting again at 0 in originalCommandOrder. The comment says first come, first served, so the index needs to be global across items. I hoist the declaration next to originalGroupOrderIndex, before the loop. A test should merge two items with tied commands and check that the first item's command sorts first.